In `SoftPurchaseFailed`, the local variable that holds the analytics event name is called `transaction_failed`, but the event it names is "soft_transaction_failed". The variable should carry the same name as the event, so readers don't mistake this for a hard-currency failure event.

`SoftPurchaseFailed` puts the event name "soft_transaction_failed" into a local called `transaction_failed`. It then builds a dictionary with the product id, the reason and the player's remaining Candy, and passes that name and dictionary to `Analytics.CustomEvent`. The string value is right. The variable name is the problem: it drops the "soft" prefix and reads like a generic or hard-purchase failure, which gets confusing in a class that probably also reports other kinds of transaction failures.

The fix is to rename the local to `soft_transaction_failed` and use that name at the `CustomEvent` call. The event string, the dictionary keys and the parameters stay exactly the same, so the data sent to Unity Analytics does not change and there is no effect on dashboards. No other method uses this local, so nothing else needs updating. This is a pure rename, so no test needs to change. At most, a check could confirm that the event name sent is still "soft_transaction_failed".